Creating a two-way property binding validates the type converter against the wrong type, so the up-front check does not match what the refresh methods later ask of the converter. A converter can be rejected although it would work, or accepted and then fail at refresh. The check should match the refresh behaviour.

When the binding is created, the code finds the source and target properties and then checks `typeConverter.CanConvertFrom(srcProp.PropertyType)` and `typeConverter.CanConvertTo(trgProp.PropertyType)`, throwing an ArgumentException if either returns false. The comment above says these are exactly the calls RefreshTarget and RefreshSource make. As I understand those methods, the conversion back asks `CanConvertTo` with the source property type, not the target type, though I still need to look at them to confirm. The validation therefore tests a capability the binding never uses. A converter that handles conversion to the source type but not to the target type is wrongly refused, and one that lacks the needed direction passes and only fails later.

The smallest fix is to make both checks use `srcProp.PropertyType` and correct the comment to match. I do not want to add a target-type check on top, because that would keep refusing converters that would work. The null-converter case still throws at this check, and the exception message stays as it is. Tests should cover three cases: a converter that supports only the source-type direction is accepted, one that fails `CanConvertTo(source type)` is refused at creation, and a null converter still throws.